The bulk download view model has stopped compiling against the current readout library. The readout-completion enum value it checks has been renamed, and it still imports a static utilities class it no longer needs. It needs to build again, and successful bulk downloads must still be marked complete at 100%.

The bulk download handler sets each item's status from the readout event. A lost connection marks it DownloadFailedConnectionLost. A readout whose ReadoutStatus is READOUT_STATUS.Complete and whose Status is STATUS_CODES.STATUS_OK marks it DownloadSucess with Progress 100. The readout enum now uses names like COMPLETED, PREPARING and FINISHING, so Complete no longer resolves. The developer tools view model is moving from READOUT_COMPLETE to COMPLETED for the same reason, so I'm using COMPLETED here too. I'm keeping the same condition rather than looking for some other completion signal, so the logic stays unchanged.

The static import of NordeTor.UI.Utilities.UiUtilities probably isn't used in this file anymore, so I'm dropping it alongside the same clean-up of stale usings elsewhere. I still need to check that nothing here relies on members it brought in. A test should confirm that a COMPLETED readout with STATUS_OK sets DownloadSucess and 100, and that a lost connection is still reported as DownloadFailedConnectionLost.